The server's HTTP endpoints and service setup repeat protocol limits as bare numbers: the 32-byte key length when parsing node ids, the 1000-record cap and the "bootstrap.jaw" file name on the node export, the 512-room and 50-result caps on room listings and search, the 81920-byte release bundle limit, and the 10,000 default for cached node-app adverts. The same values also appear elsewhere in the project. If any of them changes in one place, the endpoints quietly drift from the protocol. Each limit should come from a single definition, with the current behaviour kept exactly as it is.

Today the startup code hardcodes several values that really belong to the protocol or record types. The node-app advert directory's capacity defaults to 10_000 when Jaw:NodeApps:MaxAdverts is not configured. The export endpoint takes the newest 1000 node records and serves them as "bootstrap.jaw". The node lookup rejects any decoded id whose length isn't 32. The rooms listing stops at 512, search returns at most 50, and a release upload over 81920 bytes gets the "refused" response. None of these is wrong now. The trouble is that each copy is separate from the type it describes, so nothing keeps them in step.

My plan is to point each site at the owner of the limit. The key length comes from PublicKey.Length. The export cap and file name come from BootstrapList. The room caps come from RoomMessages. The bundle limit comes from ReleaseBundle.MaxEncodedLength, and the advert default comes from NodeAppAdvertGossip. I prefer this to gathering the numbers into one config or constants class in the server. The limits are properties of the wire formats and records, and the other code that reads or writes those formats should see the same value. The bootstrap loader builds its default path from the same file name, and the handle witness parses user ids with the same key length. Keeping the advert default as a fallback in configuration, rather than dropping the setting, leaves operator overrides working.

While I'm in the node lookup, the local heldForRelay is misnamed. It is true when the target is among ConnectedPeers, and the comment already calls that "a connected peer", so I'll rename it to connected. It is passed positionally into KnownNodeInfo, so the response shape doesn't change. I should still check that the record's parameter name says the same thing, because that name is what the JSON shows.

The main risk is changing behaviour through a constant that doesn't equal the old literal. Each new constant has to hold the value it replaces. That matters most for the bundle limit: the check is strictly greater-than, so a bundle of exactly that length must still be accepted. It matters just as much for the key length, since any other decoded length has to keep giving 400, not 404. The export file name is part of the Content-Disposition clients see, and it has to match what the loader looks for by default. A few comments still spell out the numbers ("at most 1000 records", "caps the list at 512", "over 81920 bytes"). I'll leave them for now, but they can go stale if a limit moves, so it may be worth rewording them to name the limit instead.

Other places repeat the same values and should move in the same pass, or the single-definition goal is only half met. These include the node-app handler's search and forwarder caps and its 900 KiB upload check, the object store's paging size, id count and placement target, the bootstrap loader's default path, and the timeline handler's caps on people and posts. I also need to check that each owning type exposes the constant where the server can reach it.

Tests should pin the observable limits at the endpoints. An id that decodes to anything but the key length returns 400, and an unknown valid id returns 404. The export holds at most the bootstrap cap, newest first, under the expected file name. Rooms and search never return more than their caps. A release body one byte over the limit is refused with the "refused" status, while one at the limit gets past the size check. A startup test with no MaxAdverts setting should confirm the directory uses the gossip default.